The plot window of Melvolio has no test coverage. Nothing checks that it opens from the main menu over a loaded traverse or that its right-click point menu works. That menu has Point Data, Inverse (pick a second point with a left click) and GPPC, which should open the GPPC form with the clicked point as source. Nothing checks that printing the plot view produces a PDF either. I want an end-to-end test of these paths on the sample data so that regressions in plot interaction and plot printing get caught.

Today the print helper `Printed` runs a job, answers the Print dialog by pressing OK, and then always asserts that "1 Pages sent to printer" appears among the captured messages. After that it waits for cups-pdf to drop a new PDF in the user's PDF folder and returns that file's text. The page-count assertion fits the report-style print jobs it was written for. The plot's print view probably takes a different route and may never put up that message. So I make the assertion conditional through an optional `pages` parameter that defaults to True. Existing callers keep their behaviour, and the plot test passes False. I prefer that to dropping the assertion, which would weaken every other print test.

The harder part is driving the plot. Its point menu is raised by the form's own mouse-down handler, which works out which point sits under the cursor. To hit a point I need its screen coordinates. The form keeps `North` and `East` arrays as private fields and has a private `UTMToScrXY` that converts a northing and easting into screen x and y through by-reference arguments. Calling it by reflection with an object array lets me read the converted values back from slots 2 and 3. I then call Control's protected `OnMouseDown` with a MouseEventArgs at those coordinates. This goes through the same code a real click would, so the hit-testing gets exercised too. Moving the real cursor would depend on window placement and would be fragile.

Menu items are a similar problem. `PerformClick` on a ToolStripItem raises the item's Click, but the plot's handlers may be wired to the owning strip's ItemClicked event instead. I can't be sure which without checking the handlers. Raising `OnItemClicked` on `item.Owner` by reflection copies what a mouse click does. I make that helper Friend so other tests can reuse it.

The plot has to be laid out before the coordinate conversion means anything, so I call Refresh and DoEvents after opening it. Because of that, I also assert that the form is visible and put the captured messages in the failure text, which explains why it didn't open. The sequence runs inside `Ui.Run` so modal message boxes are captured rather than blocking. It goes: right-click point 2 and choose point data, right-click point 2 and choose Inverse, left-click point 3 to finish the inverse, then right-click point 1 and choose GPPC.

The test should pin down a few things. Point data yields a message starting with "Pt# 2", a CRLF, then "Desig L 512". The inverse reports a distance containing "Meters". GPPC opens frmGPPC with `cboSource` showing "0001". Point numbering in those arrays is assumed to line up with the indices I pass, which the expected designations should confirm. Finally the plot's `mnuPrintView` is printed through `Printed` with pages off, which at least proves a PDF is produced. Both forms are then closed inside `Ui.Run` so later tests start clean.

For the fixtures, the sample .hgz and its .des are loaded with the existing `Folder` and `OpenHgz` helpers, and `Ui.Reset` is called before and after loading so only plot messages are collected. Whether "Meters" is the right unit word depends on the inverse output format and still needs a look when I run it.